Some local names in the window operator mislead readers. In the peer-run loop, the variable holding the index where the current run of equal order keys begins is called `id`. In the LAG/LEAD branch, the value taken from the shifted row is called `defaults`, even though the default is only one of the three values it can hold. I want names that say what the values are, with behaviour unchanged, so that this tricky code is easier to review and maintain.

In WindowNode's partition processing, the loop from 1 to n compares the key at the start of the current peer run with the key at row i. When the key changes, or i reaches n, it fills peerStart, peerEnd and denseRank for the rows in that run, then moves the run start to i. That start index is stored in `id`, which reads like an identifier, not a position. I'll rename it `runStart` in the comparison, the fill loop and the reassignment. The logic stays as it is: the i == n sentinel still closes the last run, and k = 0 still makes every row a peer. The existing comment's example of keys 10, 10, 20 still holds.

In the offset branch, the value is the argument evaluated on the source row when source lies in [0, n). Otherwise it is the third argument evaluated on the current row, or NULL when there is no third argument. Calling that `defaults` suggests the fallback case only. `shifted` fits better, and it is passed to Convert in the same way. Other files get similar renames, such as the misnamed math helper and a column set in the planner, but those are separate. Nothing here should change output. The existing rank, dense-rank and LAG/LEAD tests, with and without defaults and at partition edges, are enough to confirm that.